The level-lost panel's handler for its watch-ad button is named `OnWatchAddButtonClicked`, a misspelling of "Ad". The same kind of typo shows up in identifiers elsewhere in the project. These names should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

In this class, `levelLostWatchAdButton.onClick` is wired to a private method called `OnWatchAddButtonClicked`. The button field already spells it "Ad", so the handler name contradicts its own button, and a search for "WatchAdButton" misses the handler. I'm renaming the method to `OnWatchAdButtonClicked` and updating the `AddListener` call that points to it. The method body stays as it is: the click-time readiness check and keeping the lost buttons off until the ad result arrives are untouched. The lost panel's replay and menu buttons still reuse the win panel's handlers.

The listener is registered in code by method group, so the compiler catches any missed reference. Still, it's probably worth checking that no scene or prefab binds the old name through a persistent `onClick` entry. I'm fixing the other misspellings alongside this one: `OnRestorePurhcasesButtonClicked`, `amplitudeMutliplier` (including the named-argument call site), `forceMulitplier`, `ShootingAnimationClipdId` and `snapCouroutine`. Since behaviour doesn't change, a successful compile plus a quick check that the watch-ad button still fires is enough.